The settings panel and the OSD each build their own screen-space overlay canvas with the same render mode, scaler settings and persistence across scene loads. The two copies can drift apart. Both overlays should share one setup, keep their current look and stacking order, and the settings panel should still respond to the mouse.

The settings panel's Build creates a GameObject with a Canvas, CanvasScaler and GraphicRaycaster. It sets screen-space overlay, sorting order 30001 and scale-with-screen-size at 1920×1080 matching height, then marks the object DontDestroyOnLoad. The OSD's Build does the same with sorting order 30000 and no raycaster. Since the OSD is getting a shared Osd.NewCanvas(name, sortingOrder) helper, I'll call that here with "FpvDroneSettings" and 30001, so the panel still draws above the OSD.

The helper only adds Canvas and CanvasScaler, so I add the GraphicRaycaster afterwards. Without it the mouse can't reach the sliders. I keep the raycaster out of the helper because the OSD shouldn't catch clicks. A test should check that the settings canvas sorts above the OSD, that it has a raycaster, and that the sliders still take mouse input after a scene load.